In the ginseng ambush area (stream east), the way home is incomplete. Walking out the left edge, back toward stream west the way the return ferry goes, never shows "YOU SHOULD GO HOME!". The ambush ants also close in to sword range even though they should keep their distance like spear carriers. Both need fixing so the scripted ginseng homecoming plays out as designed.

The scene setup assigns `gm.ginsengGoHomeArea = A[4]` and links only `A[4].areaFront` to `A[0]`. The left edge of area 4 has no neighbour. Because of that, the exit that should trigger the "YOU SHOULD GO HOME!" leaving message, and bounce the player back, has nothing to test against. I am setting `A[4].areaLeft = A[3]` to match the return ferry's route back to stream west. I am not adding a special case in the exit logic. The fix should be a wiring change, and it needs a comment explaining why that edge exists. The ants are flagged `isGinsengAmbush`, `isFriendly` and `hideSword`. They still use their default weapon class. I am giving them `overrideWeaponClass = WeaponData.WeaponClass.Spear` so they hold back at spear reach. That way the spacing follows from the weapon rather than a hand-tuned distance. The cited CharacterMotor line numbers are worth rechecking.

A test should grab the ginseng, confirm that the ambush lines turn both ants hostile, and confirm the player cannot die. It should check that the follower stays near the leader and that both can be defeated. It should then walk out the left edge, see the go-home message, and confirm the player stays in area 4. Finally, leaving by the front should reach area 0 and start the outro.